In the ribbon's tool strip, the Print, PrintPdf and PrintPreview commands all do the same thing when no handler takes them: they print the active sheet however its print settings say. Choosing "PDF" or "Preview" therefore usually just sends the sheet to the printer. PrintPreview should show a preview. PrintPdf should ask where to save and write a PDF file there. Neither command should leave the sheet's own print settings changed, since those are saved with the grid.

Today the fallback in the command switch groups "Print", "PrintPdf" and "PrintPreview" into one case that calls spread.PrintSheet(spread.ActiveSheet). The command name is ignored, and the sheet's PrintInfo alone decides between printer, PDF and preview. I want to keep "Print" as it is and give the other two their own case. That case clones the active sheet's PrintInfo. It sets Preview according to the command name. For PDF it shows a SaveFileDialog filtered to *.pdf and sets PrintToPdf, PdfWriteTo.File and PdfFileName on the clone. If the user cancels the dialog, it breaks out without printing. I could write those fields straight onto the sheet's PrintInfo, but that would change the settings the user configured, and they persist in the saved XML. So I put the clone on the sheet only for the duration of the print and restore the original in a finally block.

The restore only makes sense if printing has finished when PrintSheet returns. So I call the overload with the sheet index and false, which I take to mean printing on this thread rather than a new one. That reading still needs confirming against the control's documentation. For the preview path I am unsure what happens when the copied settings already have PrintToPdf turned on, so that needs checking too. A test should show three things: the sheet keeps the same PrintInfo instance afterwards, a cancelled dialog prints nothing, and the PDF lands at the chosen path. The header comment needs updating to describe the new behaviour.